Zooming the map at a fractional mass bandwidth shows the wrong bands. With bandwidth 0.35 and a zoom from 100.1 to 102, the map should show only the first six bands of the range and none of the peak's band. Today the rows drawn do not line up with the zoomed range.

Here the code calls NumberOfTraces twice: once to find the first displayed band, counted from lowestMass up to the start, and once to count the traces in the zoom range. For a fractional step, NumberOfTraces refits _massStep to the span it is counting. So the second count runs with a step fitted to the range below the start, not the step the data rows were built with. Whatever comes after, InitTraceList and the row lookups, then probably runs with a step refitted to the zoom span. That step does not match the rows, so the bands drawn are not the ones the range covers.

Making NumberOfTraces side-effect free looks tempting, but other callers probably rely on the refit, so I keep the fix local. I save _massStep before the first count and put it back after each count. A whole-number step is probably unaffected.

A test should zoom a 0.35-bandwidth source to 100.1 to 102. Here 29 bands of 10/29 cover 100 to 110, so the test should assert six rows (bands 0 to 5) and no set pixels, since the peak sits in band 14.